On the stage select screen, worlds 3, 4, 5 and 6 all show the world 2 stage pictures. The "3-1" to "6-6" labels and the colour of the world banner change correctly, but each world's stage thumbnails are world 2's. Each world should show its own stage artwork, so players can tell the worlds apart and see which stage they are picking.

The stage select code has one branch per world. Each branch sets WorldStaeImage to a colour: red, yellow, black or gray. It then loops i from 1 to 6, labelling stageSelectImage[i-1] as "N-i" and setting that slot's sprite from a per-world array. In the branches for worlds 3 through 6, the sprite line still reads from world2Sprite. That is almost certainly a copy-paste slip: the label prefix was updated in each branch, but the array name was not. I want world3Sprite, world4Sprite, world5Sprite and world6Sprite used in their own branches. The indexing stays as it is, starting at index 1, so each array probably needs at least seven entries like world2Sprite. I should confirm those arrays exist with that length and are assigned, or the fix will just throw index errors or show blank images.

I could fold the branches into a single lookup over an array of sprite arrays. That would stop this kind of slip, but it would change how the code is laid out, so I'm keeping the fix to the four wrong references. The i == 6 special case and the label text stay untouched. A test should open each world's page and check that slot k shows worldNSprite[k+1]. It should also check that world 2 still uses world2Sprite.